The pricing and stock loaders in CLDLBMENU do not agree on which database they read from. Price lists, item progressives, warehouse movements and FIFO rows are all filtered by company (codditt), yet depending on the method they are opened against the prices connection, the chart-of-accounts connection, the main connection or the older company-archive connection. Sibling routines for the same tables point at different places, so results depend on how each installation's connections happen to be set up. All these company-data reads should go to the company database in the same way, so that prices and costs come from one consistent source.

In this part of CLDLBMENU every loader builds its SQL and passes CLE__APP.DBTIPO.PREZZI to OpenRecordset. That covers the LISTINI and ARTPROX loads, the ARTPRO and MAGAPRO progressive sums, the snaMovm movement totals after the document date, the snaFifo list, and the single-row LISTINI lookup in the price search. Every one of these queries filters on codditt and reads company tables such as listini, artpro, artprox and keymag. Parallel routines elsewhere in the class read the same tables but use DBTIPO.DBPDC, DB_PRINCIPALE or DBAZI. So the same logical read can land on different connections depending on which method runs it.

The cause is that the connection type was picked per routine rather than from what the data is. Where the prices, chart-of-accounts and company connections point at one physical database nobody notices. Where they are split, a PREZZI load and a DBPDC load of the same table can disagree, or fail outright. The fix I want is for every company-table read to name the company database explicitly, and DBTIPO.DBAZIENDA is the value I will use everywhere, in this file and in the sibling files.

I could instead make OpenRecordset quietly map PREZZI, DBPDC, DB_PRINCIPALE and DBAZI onto the company connection. That would hide the intent, though, and it would also redirect any caller that genuinely needs one of those connections for non-company data. Changing the argument at each call site keeps the routing visible where the query is written. I will leave the existing enum members alone, because other code probably still relies on them. Before I start I need to confirm that DBAZIENDA is defined in CLE__APP.DBTIPO and resolves to the company connection inside OpenRecordset.

One spot needs care. The ARTPROX loader that takes dsTableInMem as a parameter fills that dataset rather than replacing it, so its rows sit next to LISTINI rows from an earlier call. Both calls now use the same connection type, and I have to change them together so the shared dataset is never filled from two sources. The snaMovm query only runs when a document date is set, and it also has to switch. Otherwise a run with a date would mix connections while a run without one would not. The tabanaz read for the last LAP date in the sibling file gets the same treatment. Table names passed to OpenRecordset stay exactly as they are, so the code reading dsTableInMem.Tables(...) and dsPL.Tables("LISTINI") does not change.

For tests, I want a setup where the prices or chart-of-accounts connection differs from the company database. Then each loader should be checked to return the company's rows: LISTINI, ARTPROX, ARTPRO, MAGAPRO, snaMovm with a date given, snaFifo in its date, document and line order, and the first-row price lookup. A second check should confirm that a combined LISTINI plus ARTPROX dataset holds rows from the company database only.